On Mono, moving modules between the available and installed lists in the module management window is broken. Adding a module with the toolbar button copies it into the other list, but the copy is not laid out there. Dragging a module from one list to the other fails when it is dropped, because the drop reads the dragged item by a format position that Mono does not provide. The copied item also arrives without a group. Adding, removing and dragging should work on Mono, including into an empty list, so that users can pick modules to install or remove.

Today both toolbar handlers clone the selected item and then set the clone's Group to lvi.Group, since Mono's Clone leaves the group empty. That group belongs to the source list, not the target. The code then calls Groups.Add with the group's name on the target list, but the clone keeps pointing at the foreign group. Mono will not lay out an item whose group belongs to a different ListView, so the copy is in Items but never appears. The drag-start handlers for both lists clone the item and pass it to DoDragDrop without setting any group. Both DragDrop handlers call GetFormats and read the item with GetData(format[1]), assuming the data object reports the item's type as its second format. Under Mono there is no second format, so that index fails. Even if it worked, the dropped clone would have no Group, and the handler dereferences lvi.Group.Name right away.

The real need is that every clone carries a group owned by the list it is heading into. I will add a small static helper that takes the target ListView and a group name. It returns lista.Groups[nazwa] if a group with that key exists, and otherwise adds one with that name as both key and header. Looking up by name first matters because the target list may already have that group, and a second group with the same name would only split the items. Adding it when missing covers the empty-list case, where the target has no groups yet. I will use this helper in the add and remove button handlers, passing lVModulyZainst or lVModulyDostepne as the target. I will also use it in both drag-start handlers, so the clone handed to DoDragDrop already belongs to the list it will be dropped on. The drop handlers then find a usable Group and need no change for that.

For reading the data, GetData(typeof(ListViewItem)) names exactly what was put into the data object. It does not depend on how many formats a runtime reports or in what order. Both drop handlers get it, and the format array goes away.

The existing Groups.Add calls that follow Items.Add in the handlers stay as they are. I will leave them in place for now, though they probably deserve a separate look. Source items are assumed always to have a group, since lvi.Group.Name is read without a null check, as the drop handlers already did. The ForeColor handling (blue for pending install, silver for available, red for removal) is unchanged.

The test should cover the empty-list cases that exposed this. Adding ModSprzedaz while the installed list is still empty should leave it blue in zainstalowane. The main-module rule needs a different order: insert Glowny only after the first install, then check that removing it still gives "Nie można usunąć modułów głównych". For the drop, the test can build a clone whose group comes from dostepne, the same way drag start now does it, and wrap it in a DataObject. Passing that to lVModulyDostepne_DragDrop on the empty available list should turn the installed item red. Confirming should then delete the plugin file and the modul_zainstalowany row.